Dragging a node in the tree does not reliably carry the node the user just pressed. The drop handlers work on the set of highlighted (marked) nodes, but a plain click on a node only selects it and anchors Shift selection, leaving whatever was marked before. A plain press on an unmarked node should mark it alone, while a press on an already-marked node should keep the whole marked group so it can be dragged together.

Today Selezione_InizioDrag finds the node under the mouse-down point, sets it as the TreeView's SelectedNode, and, when no modifier key is held, stores it in InfoDragDrop.SelezioneIniziale as the Shift anchor. It never touches InfoDragDrop.NodiEvidenziati. Since the drop side probably takes the marked nodes rather than SelectedNode, a press-and-drag on a fresh node can move the stale previous marking, or nothing. I want a plain press to bring the marked set in line with what the user is pointing at.

The tricky case is multi-drag: if the user has marked several nodes and presses on one of them to drag, clearing the marking would destroy the group. So only when the pressed node is not already contained in NodiEvidenziati do I call DeEvidenziaTutto and then EvidenziaNodo on it; otherwise I leave the marking intact. I keep this inside the no-modifier branch so Ctrl and Shift presses remain with whatever extends the selection. It also runs before the drag-enable and child checks, so marking happens even when dragging is disabled or the button isn't left. A test should cover a plain press on an unmarked node (it becomes the only marked node), a press on a marked node within a group (group unchanged), and a modified press (marking untouched here).